Reading a batch table file that is cut short fails or loads garbage when the cut falls inside a later section. A file that ends right at the version digit, or partway through the AccuNest, AccuMark or long-name blocks, should still load. The earlier fields should keep their saved values and each section that is incomplete should stay at its default, rather than the read throwing or going past the data.

Each optional section is read only after a length check, but several checks are one byte short or name the wrong section. The version digit sits at offset 721, yet the guard is contents.Length >= 721, so a 721-byte file asks GetString for a byte past the end. The comment even says it can be read when the length is exactly 722. The AccuNest block runs 722 to 1745, so it needs 1746 bytes, but the guard allows 1745. The AccuMark block is 1024 bytes starting at 1746, so it needs 2770, but it is guarded by 1745. The long-name block is guarded by 2770, which is where AccuMark ends, not where the names end. I am tying each guard to the end offset of the block it reads: 722, 1746, 2770 and 3586. I am not wrapping the reads in try/catch, because a partial block should fall back to defaults, not fail late.

The test saves a table with an annotation and a long storage area name, then truncates the file to 721, 2000 and 3000 bytes. At each length it checks that the annotation and storage area name survive. TableVersion should be 4 only once the version byte is present, and AccuMarkParams should stay null below 2770 bytes.